Two-finger pinch does nothing on touch devices; only the mouse pinch responds. Pinching on a phone or tablet should zoom continuously while the fingers move apart or together, just as the mouse pinch already works on desktop.

The Update loop in InputGestureManager only calls UpdateMousePinch, so UpdateTouchPinchGesture never runs at all. Calling it is the first fix. Even once it runs, its outer guard only lets the body through when either touch is in TouchPhase.Began. A pinch is a movement, and those frames are Moved, so the gesture could at most react on the frame a finger lands, before any distance change exists.

I will switch the outer check to look for Moved on either touch. I am leaving the inner checks as they are: they accept Began or Moved per finger, so a frame where one finger moves while the other has just landed still counts. A frame where both fingers are Stationary now does nothing, which is right. A test should drive two touches through Began then Moved with a changing separation and expect a pinch response on the Moved frames. It should also expect none while the fingers are still or when only one touch is down.